Several test classes in the ELTSnapDeveloper test project each define their own private helper that opens the "ELTSnapConnection" connection string and runs raw SQL against the throwaway metadata database. Some tests even build the wrapper inline. The copies are identical and drift-prone: any change to how tests reach the database has to be made in every file. I want one shared way for tests to run ad-hoc SQL, so the controller and form tests all go through the same path with no change in behaviour.

Right now ControllerTests and the forms test class each declare a private static Query(string sql). It constructs a DatabaseWrapper.SQLDatabaseWrapper from ConfigurationManager.ConnectionStrings["ELTSnapConnection"] and returns the DataSet from ExecuteQuery. Each file pulls in `using DatabaseWrapper;` only for that. The main-form tests skip the helper and build the wrapper inline to drop application_error_log. So the same one-liner appears three times. Those tests also keep a private Raise reflection helper for the same kind of plumbing.

The tests already share a static Support class holding Unique, Find, Type, Click, CloseWindows and similar. That is the natural home for this helper. Support gains a public static Query with the identical body. I fully qualify System.Data.DataSet and DatabaseWrapper.SQLDatabaseWrapper so Support doesn't need new usings. Every call site then becomes Support.Query. I considered a base test class instead, but the suites already call Support.* everywhere, so a static helper fits the existing style. Once the local copies are gone, the `using DatabaseWrapper;` lines in these test files are dead and come out. `using System.Data` and `System.Linq` stay, because DataRow and Cast are still used.

This is behaviour-preserving, so the existing tests are the check. The parameter delete test still asserts no project_parameter row remains. The error-log test still inserts an 'old' row 61 days back and expects it purged while today's message survives. The query-history, agent-job step and runtime job-step assertions are unchanged. Main-form tests should get the same treatment for Raise and the inline wrapper. I'll confirm ConfigurationManager isn't still needed there before trimming usings.